The selected-frame highlight picks its red or blue mask by casting the game's theme to an int and comparing it with 0. That silently depends on the enum's numeric order. The highlight should follow the Dark theme by name, so that reordering or adding themes cannot flip the colours.

When an item is selected, the drawing code enlarges the picture rectangle and draws a frame behind it. The frame is `lRegledor` pixels wider than the picture on every side. It uses `MaskRed` when `(int)PlatformerGame.jeu.Theme == 0` and `MaskBlue` otherwise. The comment also talks about "theme value 0". Nothing there says which theme 0 is, and the cast would quietly pick the wrong mask if `ThemeDeJeu` were ever reordered. I'm fairly sure 0 is `ThemeDeJeu.Dark`, but I'll confirm that in the enum before relying on it.

The fix is to compare `Theme` against `ThemeDeJeu.Dark` directly, with no cast, and to reword the comment to name the Dark theme. Every non-Dark theme still gets blue, which matches the current "otherwise" branch. A small check should confirm that the Dark theme selects `MaskRed` and any other theme selects `MaskBlue`. The frame rectangle and the picture draw stay as they are. I'll also search for other places that cast `Theme` to int and compare it with literals. Those are probably better handled the same way, but that is separate work.